The potential-node marker in the grade design editor misbehaves. When the cursor moves from one layer to another over edges that happen to share the same vertex indices, the marker is not updated and stays on the old layer. Clearing the marker also goes through the wrong kind of map layer, so it can linger or come back stale. The layer refresh code also reads the wrong layers collection. The marker should always follow the nearest edge and clear cleanly.

Three problems are mixed together here. The refresh routine that rebuilds `_editorLayers` calls `layers.GetActive()`. The field is probably `_layers`, so that reference is wrong and should read `_layers.GetActive()`. In the mouse-move handler, `_potentialNodeInfo` is refreshed from `minInfo` only when `VertexIndex` or `VertexIndex2` differ. The comment says the marker is rebuilt only when the nearest edge changes. But an edge is identified by its layer as well as its vertex pair, so an edge on another layer with the same indices is wrongly treated as unchanged. I'll add `pni.Layer != minInfo.Layer` to that condition.

`deletePotentialNode` currently removes `MapperLayerPotentialNode` with `DeleteInteractiveVectorLayer`. The marker is probably created as a draggable-points layer, so I'll switch the call to `DeleteDraggablePointsLayers`. I still need to check how the marker is created to confirm this. After deleting, I'll call `invalidatePotentialNode()` so the cached indices and layer are reset. Otherwise a later hover over the same edge would match the cache and skip redrawing the marker that was just removed. I need to make sure `invalidatePotentialNode` resets the cached fields so they can never match real values. A test should hover over equal-index edges on two layers, and also hover, delete, then hover the same edge again.